The task-reward code in CityBoard hard-codes its exchange rates. Gold counts as 100 coin in two separate experience calculations. Fight rewards divide enemy power by a bare 5 to get experience and by a bare 12 to get coin. If one copy gets tuned and the others are missed, rewards quietly fall out of balance. The short local names (tp, l, r, armor1, drp) also make the reward logic hard to read. I want these rates named and kept in one shared place, and the locals given meaningful names. Rewards must come out exactly as they do now.

CityBoard builds the rewards for several kinds of task. For delivery tasks it looks up each requested product's cost. It sums gold-priced costs into goldNum and everything else into coinNum. Experience is then coinNum plus goldNum times 100, scaled by a random 80 to 120 percent. For fight tasks it adds up enemyPower from the last-listed role of each enemy, divided by that role's level. Experience is enemyPower times a random 120 to 180, over 100, over 5. Coin is enemyPower times 150 to 250, over 100, over 12. A later reward path converts gold-priced rewards into coin at a factor of 100 before its 100 to 150 percent scaling. So the gold-to-coin rate appears twice, and the two power divisors appear once each, all as bare literals.

These numbers are really game-wide economy rates, not local details of CityBoard. I plan to define them as GOLD2COIN, EXP2POWER and COIN2POWER on GameData and reference them from CityBoard. GameData already holds TeamMax, which the battle turn logic uses instead of a literal 6, so the rates belong next to it. Their values have to be 100, 5 and 12 so nothing moves. I am not turning them into per-task parameters or data-table entries. Nothing suggests the rates differ by task type, and a plain constant keeps the arithmetic readable in the same place it is used today.

I want to keep the order of operations exactly as it is. All of this is integer arithmetic. Multiplying by the random percent, then dividing by 100, then by the divisor truncates at each step. Folding the divisors together or reordering them would change results at the edges. So each literal is swapped for its constant in the same position. The comment giving the worked example also still holds: 200 coin plus 3 gold gives 500, then 80 to 120 percent gives 400 to 600. The comment noting that role levels must not be zero stays as it is. The same concern now applies to the new divisors, which must never be defined as zero.

The renames are purely for readability. tp becomes costProduct, since it is built only to read costId, CostNum and Num. l and r in the fight branch become entries and lastRole, which matches the comment about power coming from the last-listed instance. armor1 becomes productArmor in both armor-summing loops. drp becomes pickedDrop in both armor drop helpers, including the reward path that lifts the armor to the top score while keeping its id and level. None of these names shadow anything else in their scopes, but I'll compile to be sure.

The same kind of cleanup goes into the surrounding files. It covers the CocVC title local, the CocRewardLevel product variables, the target parameter in the two Chongsheng skills, and the friend and enemy list names in BattleModel. That last one matters beyond style, because GetMinHpFriends and its siblings called their own-side list enemyList.

For testing, I'd pin the reward formulas with a fixed random source. A delivery task with known coin and gold costs should give the same Exp before and after. A fight task with fixed enemies should give the same Exp and Coin values. A gold-priced reward should still be valued at 100 coin. I'd also assert the constants equal 100, 5 and 12, so a later change to them is deliberate.